The add-on's forms, such as the make-to-order screens, need things the shared base form does not give them. Grid column widths reset on every opening. No hook lets a form react to the rows picked in a choose-from-list. Test scripts have no way to hand a value to a form. Extended forms cannot lock fields in the host's user-defined fields side form. Each form also rewrites the same small helpers for typed field values, buttons, host menus and time checks. The base form should provide all of this, so every form behaves the same and keeps what the user arranged.

Today the base form keeps only the size and position of a form. RestoreFormPreferences reads the stored position when UseBxFormPreferences is set, and StoreFormPreferences writes it back on close. Nothing covers grids, so column widths a user drags go back to their defaults the next time the form opens. The other gaps are smaller. The only choose-from-list hook works on a single labeled item's value. Field values come back as strings. No shared code finds the host's user-defined fields side form. The forms the add-on now builds on top of this class need all of these.

For grid widths I want to reuse the existing preference storage and not add a new store. GetFormPreferenceList and SetFormPreferenceList already save a list of strings per form, so a key of "Grid." plus the grid's UID fits without any schema change. I keep width handling apart from UseBxFormPreferences: saving widths is useful even when the form itself does not remember its size. StoreFormPreferences calls the grid store before its early return. RestoreFormPreferences registers the first grid before its own early return. A form can name more grids. It can also register a grid to be stored only, when it sets its widths itself on opening. A switch turns the whole feature off, but it only works if the form sets it before the restore runs. Registration checks whether the grid is already in the list, so calling it twice does not store twice.

The "first grid" is taken as the first key enumerated from myGrids. That is probably insertion order, but it depends on how that collection is built, which still needs a look. A stored list can be longer or shorter than the grid's current columns after a layout change, so I apply widths only while both counts last. The widths are parsed with the invariant culture. A damaged entry would throw there, so I should think about whether to catch that.

For the side form, the host opens it with the form type "-" followed by the parent's type, so I search the application's open forms for that TypeEx. Two lists of item UIDs are disabled: one for fields the user must not change, one for fields the add-on does not use. The disabling runs under myUDFFieldsSilentDisabling so the add-on's own event handling can ignore the changes it causes. I need to confirm that this flag is declared and read where item events are handled. I also need to wire DisableUDFFormItems into form activation, as its doc comment promises.

The other helpers are thin wrappers. The typed user-data-source getters prefer the labeled item when one exists and fall back to GetUDSStringValue otherwise. An empty value counts as zero for shorts. The test data source, BXTESTDS, is created only if it is missing and is emptied once read, so a script's value is consumed once. Host menus are switched through the existing SetMenu and GetMenu. ValidateTimeField refuses a non-empty entry that BxCoreUtility.TimeParse cannot read, by showing an error and setting the bubble event to false. The new choose-from-list hook is empty, so derived forms override it. The code that raises it on a pick still has to be written.

Tests should check the grid-width round trip: store on close, then apply on reopen. They should cover a stored list of a different length than the columns, the store-only case leaving current widths alone, and the global switch stopping registration. Further checks: GetTestDataSourceValueAndClear returns null when the source is missing and an empty string on a second read; the typed getters fall back when no labeled item exists; ValidateTimeField accepts an empty field and refuses "25:99".